The form's fields are named after things they do not hold, so the processing code reads wrongly. The stop flag is called as if it meant "processing", the remove-Exif, remove-colour-profile, lossy-mode, overwrite and progressive settings sit under names about menus, thumbnails, dragging, first load and auto-start, and the prefix/suffix options carry debug and folder names. Several column indexes are named as spacing or border sizes. I want every such field to be named for what it actually holds, with no change in behaviour, so that the code can be reviewed and changed without misreading it.

Right now the per-file worker starts by checking isProcessing, and if it is set it marks the row as successful and returns. That reads backwards until you notice the flag is really the stop request. The Exif stripping call passes isMenuVisible, isThumbnailsLoaded, isMenuVisible. The lossy branch is gated on isDragging, and isAutoStart goes into the progressive argument of ConvertJPEG and OptimizeJPEG. HyperProcess builds the output name from isDebugMode with lastOpenedFolder as a prefix and isSilentStartup with lastSavedFolder as a suffix, and it skips existing files unless isFirstLoad is set. The completion handler increments pendingCount to get the number of finished items. The image preview reads the path from column borderWidth.

The cause is clear in the run setup. There, Form.isMenuVisible is assigned Config.Instance.RemoveExif, isThumbnailsLoaded is assigned RemoveColorProfile, isDragging gets EnableLossyModeForJPEG, isFirstLoad gets OverwriteFiles, and isAutoStart gets Progress. The static isDebugMode, isSilentStartup, lastSavedFolder and lastOpenedFolder take UsePrefix, UseSufix, SufixText and PrefixText. The values are right and the names are wrong. So I rename: stopRequested, removeExif, removeColorProfile, lossyMode, overwriteFiles, progressive, usePrefix/useSufix/prefixText/sufixText, doneCount, chosenFolder, listedPaths, and column indexes such as sourcePathColumnIndex, checkColumnIndex, fileNameColumnIndex. The processor field becomes fileProcessor.

I could instead read Config.Instance at each use site and drop these fields. The setup comments say the config is copied once per run before any work is queued, though, and reading it live would let a settings change partway through a run affect later files. A pure rename keeps that snapshot. It also keeps the prefix/suffix fields static and the stop flag volatile. I also keep the stop flag's polarity: inverting it would change the value every writer assigns, whereas naming it for its current meaning changes none of those values.

The indexes need care. titleColumnIndex and defaultSpacing both come from ResourceArrays.GetInt(3), and their new names must keep that same entry. The same goes for every other GetInt argument, or the grid columns shift silently. defaultMargin has no initialiser, and I rename it without adding one. The Exif call keeps its argument order, with the first flag in both the first and fourth positions, because this is a naming change only. The message strings and cell styles get names that match their use as well. Since the file name for prefix and suffix is assembled from the renamed statics, it must still come out byte-for-byte the same.

Everything else follows. The declarations in the form's other partial file change, along with the run setup that copies config and resets doneCount and the check and path columns it reads. The loader's sort column becomes fileNameColumnIndex. The processor assignment moves to fileProcessor. The test harness reads the processor by reflection using the string "thumbnailProcessor", and the compiler will not catch that, so its Get calls must change to the new name. Any other reflection or designer references to the old names probably need a look as well.

For tests, the harness Run must still find the processor field and wait for it to be replaced. Beyond that, I want coverage showing that behaviour is unchanged. A stop request makes queued items report success without converting. Prefix and suffix text wrap the base name only when enabled. Existing outputs are skipped unless overwrite is on. Adding the same path twice yields one row. The pie graph counts each finished file exactly once.